The code that builds the brick grid and the code that handles ball and bullet hits use misleading names. The grid loops call their counters `width` and the misspelled `lenght`, even though they are a column index and a row index. In the collision code, a `Brick` is held in a variable called `ball`, a `Bullet` is also called `ball`, and another brick is called `bricko`. This makes the logic hard to follow and easy to break when editing. Please give these variables names that say what they hold. Gameplay, layout and scoring must stay exactly as they are.

The brick setup runs two nested loops. The outer loop goes from 0 to `maxBricks.X` and the inner one from 0 to `maxBricks.Y`. For each cell, `GameEnvironment.Random.Next(0, 10)` picks one of ten switch cases, each of which adds a coloured brick. The horizontal position comes from `calculateX`, which receives the outer counter, and the vertical position is `height + (lenght * offset.Y)`. So the outer counter is a column index and the inner one is a row index. The names `width` and `lenght` suggest sizes, and `lenght` is misspelled. That is confusing right next to `brickSize`, `offset` and the existing `height`, which really are measurements.

The collision code has a worse version of the same problem. In the ball–brick loop, the object pulled from `bricks.Children[reverseindex]` and cast to `Brick` is named `ball`. That same block also works with `theBall`, so a line like `ball.Health--` reads as though the ball is losing health. In the bullet loop, the `Bullet` is also named `ball` and the brick it hits is `bricko`. None of this changes behaviour, but anyone reading it has to decode what each variable actually holds before they can reason about the hit logic.

The fix is a pure rename. I'll use `column` and `row` for the grid counters because they match how `maxBricks.X` and `maxBricks.Y` are used. They also avoid clashing with or echoing `height`, which is already in scope. For the collision loops, `brick` and `bullet` are the obvious names. Each `Brick` variable lives inside its own loop body, so both loops can use `brick` without conflict. I'm leaving out the cleanup the grid code invites. Every case repeats the same `new Vector2(calculateX(...), height + ...)` expression, and that could be computed once per cell or the switch could become a table. I'm also leaving the doubled DarkBlueBrick cases alone. Mixing a restructure into a rename makes it much harder to confirm that nothing changed, so those belong in a separate change.

I do need to check that every use in each scope is updated together. In the grid, each of the ten cases uses both counters, once in the `calculateX` call and once in the y term. Missing one would either fail to compile or, worse, pick up some other variable of the same name. In the collision code, the bullet block creates a particle system at `ball.Position`, and that must become `bullet.Position`, not `brick.Position`, or the dust would appear in the wrong place. The ball–brick block reads `hasitem` and `Position` to spawn `PowerUpLaser`, and those need the new name too. The existing comments about health semantics and about leaving the inner loop after removing a bullet stay as they are, since they describe logic that isn't changing.

Beyond the files I'm touching, I should search for any other `lenght` spellings or item variables misnamed as `ball` elsewhere in the project. Fixing them in the same pass keeps the naming consistent. Fields and public members aren't involved, so nothing outside these methods should need to change.

There is no behaviour to test, but a regression check is still worthwhile. If `GameEnvironment.Random` can be seeded, generating the grid with a fixed seed should give the same brick types and positions in the same order as before. That order is column by column, with the rows inside each column. For collisions, a bullet hitting a brick should still remove the bullet, decrease the brick's health or destroy it when health is 0, add 10 to the score on a non-destroying hit, and place the dust effect at the bullet's position.